The validation and template code in the main editor form is hard to follow. Helpers are called UpdatedElement_1, _2, _3 and UpdatedElement_CheckTree2, and a flag named bFixed actually means "some mdHrLv is 005". Other names are just as unclear: info2, moji, resultStr. There are also needless casts. Worse, DoWriteTemplate tests `pg` for null instead of the `pbase` it just took from the selection, so a selection that is not a PgBase can crash it. I want clear names and the null check fixed. Validation results must not change.

UpdatedElement runs three checks in a fixed order. UpdatedElement_1 checks a single element and its section. UpdatedElement_2 applies the mdHrLv-driven cross-field rules. UpdatedElement_3 checks mdContact. Xml_NodeRemoved calls the last two directly, and the date-stamping code calls the first one directly. The numbers tell a reader nothing, so every call site has to be looked up. I'll rename them UpdatedElement_CheckSection, UpdatedElement_CheckHierarchy and UpdatedElement_CheckContacts, after what their summaries say they do. The recursive walker UpdatedElement_CheckTree2 becomes UpdatedElement_CheckTreeNode. Each rename has to reach every call: UpdatedElement itself, the two date-stamp branches, Xml_NodeRemoved, the loop in UpdatedElement_CheckTree, the self-recursion, and the summary comment on UpdatedElement_CheckTree that names the walker. All of these are private, so a project-wide search should confirm nothing else refers to them.

Inside the hierarchy check, bFixed is set exactly when an mdHrLv's InnerText equals "005". "Fixed" suggests a meaning the code does not have. I'll call it b005 and update the doc comment and the inline example that mention it. The conditions stay exactly as they are. mdHrLvName and mdParentID are flagged under `!b005 && iCount > 0`, and tpCat is flagged under `b005 || iCount < 1`. This pass is only about names, so none of these conditions or comparisons should move.

Several other locals get clearer names. In UpdatedElement_CheckTree the parameter info2 becomes info; that method has no other local of that name. In the refDate handling, info2 is the info of the date element pulled from PgRefSysInfo.日付要素, so infoRefSys describes it. In the close-confirmation handler, moji holds a DialogResult, so it becomes result. In the IME handler, resultStr holds the byte size returned by ImmGetCompositionString, so it becomes iCompSize. I'll also pass IntPtr.Zero instead of (IntPtr)0; the value is the same.

Some casts can go. SchemaComplexType is probably already typed as a schema type that exposes Name, so casting it to XmlSchemaType before reading .Name adds nothing. That appears in DoWriteTemplate, in both the dialog argument and the attribute value, and in the matching load path. I should confirm the declared type of SchemaComplexType before dropping the cast. In the grid code, the attribute lookup is cast to MyElementNameAttribute only to be compared with null. Comparing the indexer result directly gives the same result, and the cast is still done on the next line where the value is used.

The one real fix is in DoWriteTemplate. It assigns `pg.SelectedObject as PgBase` to pbase and then tests `pg == null`. pg has just been dereferenced, so that test can never catch anything. If the selection is not a PgBase, pbase is null and the method goes on to read pbase.info, which throws. The guard should test pbase. The load-template method appears to have a similar guard, and I should check that it tests the right variable too.

For verification, the check results on a document must be the same before and after. A test with mdHrLv values {"", "003"} should flag an empty mdHrLvName and leave tpCat alone. A test with {"005"} should flag an empty tpCat and not flag mdHrLvName. Removing a node should still re-run the hierarchy and contact checks. Choosing "write template" while a non-PgBase object is selected should return quietly instead of throwing. The written template should still carry the complex type name in its attribute.